Two rendering faults show up in worked steps. When a power is raised to another power, such as (2³)², the inner exponent disappears because the outer one overwrites it. The other fault is in a fraction that has an exponent: the numerator and denominator are not centred on the rule. Both should render correctly, and a test should drive this through the phone shell to lock it in.

In the layouter, the Order case lays out the base and then sets its Exponent. If that base already carries an exponent, the new one replaces it. I'll wrap such a base in a ParenthesisMathLayoutNode, which takes the outer exponent, so it draws as (2³)². In the fraction, OverOffset and UnderOffset centre on Size.Width / 2. Once an exponent is measured, that width probably includes the exponent's room, so the parts slide off the rule. Centring on Split.X2, the rule's own length, fixes that. Split.ActualHeight may not be set at Measure time, so the StrokeThickness is the steadier height term. MeasureExponent also keeps a stale ExponentMargin when Exponent is null, so it should reset it to 0.

The test needs to render the first step's Right side with a null map. It should check that the nested power gives the text sequence 2, 3, 2, meaning no number is dropped. For the fraction with an exponent, it should check that the numerator's centre is within one pixel of the rule's centre. That pixel covers the numerator's own uneven padding, which is half a pixel on the left and one on the right. The test runs on the phone dispatcher through Phone.Invoke, and it needs a System.Collections.Generic import for the Dictionary cast.